Three things go wrong in the LSPC run form. First, if a row's output folder is changed to a subfolder of its old folder and Run is pressed twice, the second run rewrites the input file again and corrupts the path. Second, after rows are deleted and the grid is rebound, the buttons can be left in the wrong state under Mono. Third, the wait for a model to finish can fail when another process exits while the process list is being read. A run should write the chosen folder into its input file exactly once, deleted rows should not run, and repeated runs should keep working.

When btnRun goes through the table, it compares each row's grid folder with `lstOutFolder(intIndex)`, which holds the folder read from the file when the row was added. If `LSPCOutDir.Contains(OutFolder)` is false, it calls `RewriteInputFile(inputFile, OutFolder, LSPCOutDir)`. After that rewrite, `lstOutFolder` is never updated, so it no longer matches what the file says. On a second Run the test fails again and the rewrite runs against the old folder text. Suppose the new folder is a subfolder of the old one, as with outA changed to outA/chosen. The old text is still a prefix of the new path in the file, so replacing it again nests the subfolder twice. The fix is to keep `lstOutFolder` equal to the folder that is actually in the file. I will only update the entry when the rewrite reports success, so `RewriteInputFile` has to return a Boolean. I still need to check that sub and make it return False whenever it does not write. I am not changing the `Contains` test itself. The comments on `lstOutFolder` in btnRun and in the grid click handler need to describe the new meaning.

The rebind of `dgvInput` to `tblLSPCInp` redraws the grid, but on Mono no RowsAdded fires for the rebound rows. Whatever `dgvInput_RowsAdded` does to the buttons therefore never happens. That is probably the enable state of btnRun and similar buttons, which I still need to confirm. Adding a separate enable routine would duplicate that logic, so I will call `dgvInput_RowsAdded(dgvInput, Nothing)` directly after the rebind. That handler must not read `e`, or it will fail on the Nothing argument. On .NET the handler may now run twice, which should be harmless if it only sets button state.

In the model wait loop, `Process.GetProcesses()` takes a snapshot of the running processes. A process that exits after the snapshot throws InvalidOperationException when its `ProcessName` is read. I will catch only that exception, per process, and move on to the next one. A broader catch could hide real faults.

The test should add three inputs, delete the middle row, and change the first row's folder to a subfolder of its old one. It should then run twice. It should check that the first input file contains the chosen folder exactly once and that the outputs are in that folder. It should check that the deleted row's output folder does not exist. It should also check that the untouched row's input file is unchanged and its output is in its own folder.